When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same write again. The server may already have applied it, so the write can happen twice. A timed-out write should be reported to the caller as a failure and not sent again.

Today AS_ApplyUpdates catches TimeoutException, calls InicializaServer and resends the same delta. A timeout only means the reply is late. The server has probably applied the write already, so the resend can duplicate it. EjecutarSQL documents the same retry. I will report the timeout as a COMException whose text starts with the exception's full type name. Communication failures keep the single retry. Two related fixes are needed. InicializaServer has to treat a ProgramLogin that returns 0 with an int as data as a failure. Set_Appserver should abort the old channel before replacing it.

To test this, the test server fixture needs a way to delay its replies to AS_ApplyUpdates and EjecutarSQL. I will pass the delay as an extra process argument, and the default constructor will pass "0" so existing tests are unchanged. The test uses a 65-second delay, longer than the client's one-minute timeout. It checks that both calls throw TimeoutException COMExceptions and that a separate reader then sees exactly one applied record.